The typed data-table classes in the client dataschema namespace carry generator-tool metadata and public row-change events that add clutter to the client code. I want TEMP_BANKACCTDataTable trimmed in line with the related tables and datasets, so that everything callers actually use (columns, indexer, AddTEMP_BANKACCTRow) still works.

TEMP_BANKACCTDataTable is marked with GeneratedCodeAttribute, an XmlSchemaProviderAttribute that points at GetTypedTableSchema, and Serializable. It also exposes four public events: TEMP_BANKACCTRowChanging, RowChanged, RowDeleting and RowDeleted. The related tables and datasets in this namespace, such as VERIFYACCTDataTable, T_CO_FEEDTLDataTable and dsOrderFeeList, are getting the same attribute cleanup, so this table should match them. I am dropping the three class-level attributes and the four event declarations. I am leaving the member-level DebuggerNonUserCode markers and the table's behaviour as they are.

Removing the events is the risky part. Any OnRowChanging/OnRowChanged-style override in this class that raises them, and any form that subscribes to them, would stop compiling. I still need to search for those references and either drop them or replace them. Removing Serializable and the schema-provider hint also changes how the table serializes on its own, as opposed to inside its dataset. I should check whether anything binary-serializes or XML-serializes the table directly. A test should confirm that the project builds, that the table constructs with its columns, and that AddTEMP_BANKACCTRow and the row indexer work.